Several battle behaviours are wrong, and the battle tests assert the wrong ones. An EMP hit on the enemy's power plant drains my own power bar. Win and defeat coin rewards ignore how long the battle took. The AI's homing shells do not reliably aim at my cannons. Rapid ammo taps miscount money. An ammo tap does not end a placement in progress. Aircraft never run out of fuel. Finishing the tutorial changes which levels are open. The win analytics can fire more than once. I want the tests to state the correct behaviour so these fixes are pinned down.

Today the EMP test expects my power bar to drop by 30 when my shell hits the enemy's power plant, and to recover once the static fades. That expectation is backwards. The plant belongs to the enemy, so my bar should stay at its starting value throughout, and the test should say so with a short comment. The shot hold also shortens from 0.46 to 0.44 seconds so the shell still lands on the plant. The missile turn gets a similar retune, from 1.2 to 1.16 seconds. Both are small timing adjustments that keep the same targets in reach.

The reward tests currently hard-code +8 and -8 for level 1 and a table keyed only on buildings built. The wanted rule adds time. A few buildings earn no time bonus, and from three on a faster win earns more. I turn the theory into one over buildings, seconds waited and coins, with cases (2, 0, 1) and (8, 66, 14). During the wait my tower's health is raised so the enemy cannot end the level first. The fixed victory and defeat checks become +1 and -1, and the stronghold coin totals probably move with this too. I also move the analytics check after the seven-second outro. There I assert exactly one "playerWon" print and exactly one "user won" log line. For defeat I assert exactly one "user lost" line, so a duplicate report during the outro is caught.

For the AI's homing shells I add a level-2 fact. My tower is made very hard to destroy, I build a money generator, a power plant and a basic cannon, and I wait until a single AI AutoBullet exists. A few seconds later its HittingObject must carry a Health owned by me. The existing AutoBullet.Update error removals stay as they are. I add a comment naming the cause: the shell steers toward HittingObject, which is null when no cannon of the other side was in range as it turned.

The ammo test sets money to 5 and taps BasicBUlletIcon three times with no wait in between. It asserts the amount label shows 3 and MyMoneyLabel shows 1, so each tap must read the money the previous tap left. The cost label still turns red. In the locking test I start a money-generator placement, tap the ammo icon and then confirm. The built count must stay at 2, because an ammo tap ends the placement.

The aircraft tests change in several places. Lift-up gets 1.5 seconds to reach altitude. After lift-down the plane must rest fully on the ground, at (75, 1.75, 0) after 1.5 seconds, with zero velocity. The strike now lands on the enemy's main tower and leaves it at 70. A new fact lifts a plane, waits 45 seconds and expects it gone once its fuel runs out. The first tap on a plane still logs an error from Airplane.OnMouseDown. Several tests cleared all errors for that reason, which hides unrelated ones, so I factor a narrow removal into a small helper and use it everywhere.

The air-defence test becomes a theory over AntiAirCannon and ShieldGenerator, each placed alone at -700. That way the shield building's turret has to damage the plane by itself. I drop the check on flak position, which said nothing about who fired. Finally, the tutorial test sets the level to 2 before starting. At the end it asserts the level is still 2, so the tutorial leaves open exactly the levels that were open before it.